The placement code calls mesh methods whose names, `wzb` and `xav`, say nothing about what they do, so readers cannot follow the face-area loop or valley detection without looking them up. They should have names that describe their behaviour, with the results unchanged, so the solver is easier to read and maintain.

In PlacementSolver the face-area loop fills faceAreas[i] through `mesh.wzb(i)`, and FindValleys takes its starting vertex indices from `mesh.xav(vertices, normals)`. Judging from the call sites, the first returns one face's area and the second returns a list of low vertices used as valley seeds. The same cleanup renames other opaque members on the mesh types, such as wzf, wyk, xai and wxg. So I am renaming these two to ComputeFaceArea and FindLowestVertices and updating the callers here. I am not adding wrappers or keeping the old names as aliases, because that would leave two names for one operation.

This is a pure rename, so behaviour must stay identical. The risk is a caller I miss. I still need to search the whole project for remaining uses of wzb and xav, including any overrides in Mesh2 subclasses. A test should confirm that face areas and the valley list for a known mesh are the same before and after the rename.